The hotel detail form gets several things wrong when booking a hotel. The passenger count does not show the number of names in the PNR. Prepaid bookings build the accounting (MS) remark without the "S" submit-to code, and with commission tracking they use the wrong commission. If the agent leaves the segment-number prompt empty, the form carries on without it. A total-stay rate only fills the booking total when commission tracking is selected. Going back with Previous and returning can also lose the submit-to value. Accounting remarks must come out right on the first pass.

When the form loads, it calls `oPnr.RetrieveCurrent(oSess)`, but nothing in the load handler opens `oSess` first. I will create a `HostSession` there before retrieving the PNR. Then it assigns `cboNumpax.SelectedItem = totalpax` as an integer. The combo items are probably strings, so the integer matches nothing and the count stays blank. Passing `CStr(totalpax)` fixes that. A test with two names should see "2" in `cboNumpax.Text`.

The main bug is ordering in the Next handler. `htlMsCmd` is built from `SubmitTo` and `vendet`. But `SubmitTo = "S"`, and the commission-tracked swap (`remark2 = vendet`, `vendet = "0"`), are only set further down, in the RIA section just before `send_RIACmds`. So the MS remark has already gone out with an empty submit-to and the real commission. A prepaid booking therefore gets an MS line that doesn't match its RIA lines. I could rebuild the MS command after the RIA block, but the MS command depends only on values that are known earlier. So the cleaner fix is to set those two values before the MS string is built, guarded by `rdoPpd.Checked` so only prepaid bookings get them. I also drop the `SubmitTo = ""` reset in the handler that returns `DialogResult.No`. `SubmitTo` probably has a meaning beyond prepaid, and blanking it on Previous leaves the next pass with an empty code. I still need to check where `SubmitTo` is declared and first set, to confirm that non-prepaid bookings get a sensible value.

Two conditions are simply inverted. The segment prompt is re-shown only when `txtInfo.Text` is empty on entry, but the loop runs `Do While ... <> ""`, so it never repeats and an empty answer slips through. It must loop while the text equals "". In the rate calculation, the else branch of `rdoNightly` tests `rdoTrack` (the commission option) instead of `rdoTotal`. So a total rate only reached `lblBkgTtl` by accident.

Related forms need matching fixes. `frmHotel` should treat any result from `frmHotSel` other than OK as a return to the search, so that closing with X behaves like Previous. `frmCarDtl` has the same report-later pattern with `cartypeerror`, and clears `cardateerror` right after setting it; it should report both at once. A test should walk a listed property for two guests and include both the X and Previous detours. It should leave the rate empty once, then check the saved PNR for the MS line, the submit-to code, the commission and the segment-based remarks.